The DI155 counter input computes its scan-list size over channel indexes 0 to 10, not the input slots 0 to 6 that the analog channels count. The counter's sample rate can therefore disagree with the analog rate. Its GetData also fails to hand the wrap count back to the device, so the device's read position can fall out of step. Both paths should agree on channel count and read position.

Right now GetScanListSize in DI155CounterIn walks _Device.Channels from 0 to 10 and counts the enabled ones. Its comment even says this differs from the analog channels and needs eleven entries. The DI155 input slots are 0 to 6, the same range the analog voltage class uses. So the counter should use that same range. Then the channel count it derives matches the one the analog side uses, and it no longer relies on the device exposing eleven channels. I'll narrow the loop to 0 To 6 and update the comment to match.

In GetData, after the copy, the device's _interleavedTailIndex is updated but _previousWrapCount is not. If another read starts from the device state, it would see a stale wrap count beside a fresh tail. I'll store _previousWrapCount on the DI155 next to the tail, in the same try block, so a cast failure still returns -1. The other DI145, DI149 and DI155 channel classes need the same write-back, and the other DI155 channel classes the same range fix. A test should check that enabling a channel in slots 7 to 10 doesn't change the counter's scan size, and that the device's wrap count matches the channel's after GetData.